The takeover end-screen test checks the panel's title and years, then jumps straight to "keep playing". Nothing checks the end popup that appears after its wait, pauses the game, and restores the previous speed when the player chooses to continue. A regression there could freeze or break a session unnoticed.

Right now the test in BelnoTor.Tests asserts that the panel reads "Taken over" with 0 years. Then it clicks "KeepPlaying" and checks that the met takeover does not reopen it. The EndPopup inside the panel, with its timeToWait delay, is never exercised. So the pause-and-resume path is not covered. I am only extending the existing scenario, not writing a new test. Reusing the same panel keeps the setup identical to what players see.

I record Time.timeScale first. Then I run enough frames to pass the wait, using popup.timeToWait + 1 divided by Time.unscaledDeltaTime and rounded up. The popup probably counts unscaled time, so this margin should cover it. Then I assert that timeScale is 0 and the panel's CanvasGroup alpha is 1. Next I click "ContinuePlaying" and assert that the speed is back to the saved value. Speed alone could be misleading, so I also advance one day with RunDays and check that TimeManager's today moved by exactly one day. The existing KeepPlaying checks then follow unchanged.